On the device-selection screen, the subtitle does not update when the view switches between the devices list and the other layout. The search timeout also starts counting as soon as the view model is built. Connecting to or disconnecting from a spot should clear the selection and notify the user, just as connection errors already do.

The ShowDevicesLayout setter calls SetProperty and raises a change only for Title. Subtitle probably depends on the same flag, so a bound label keeps showing stale text until something else refreshes it. I'll raise Subtitle next to Title in that setter. In the constructor, _searchTimer is configured with AutoReset false and then immediately set Enabled, so the TIMEOUT_SEARCH_SECS countdown begins before any search runs. I'll drop the Enabled assignment. Whatever begins a search needs a look to make sure it starts the timer, or OnTimedEvent may never fire.

In the service-event switch, DEVICE_NOT_FOUND and the token failures already null SelectedSpot and dispatch to the main thread. CONNECTED and DISCONNECTED need the same reset, so I'll add them as fall-through cases rather than duplicate the block. The shared body may show error-style UI, so I need to check it reads sensibly for a successful connect. Tests should cover a Subtitle notification when the layout toggles, the timer not running after construction, and SelectedSpot being cleared on connect and on disconnect.